Removing a user-defined key by name does not work for user tables. The key ID lookup is given the table name without its '@' prefix, but the key metadata stores the name with the '@', so no row matches and the removal quietly does nothing. Also, after a key is successfully removed, the cached key metadata stays stale. Both removal paths should find the key, remove it, and leave the cache accurate.

The key ID lookup builds a query against OUKD and compares TableID to the escaped table name exactly. The comment on it already says the caller must pass the name exactly as OUKD stores it, but callers pass it without the prefix. For a user table OUKD probably stores the name with '@', so the query returns nothing. That null key ID means nothing is removed and no error is raised. The comment on the by-name removal says that when GetByKey fails the key is treated as already gone, so the failure is silent.

I will query on TableName and accept both the bare name and the '@'-prefixed name, so a user table matches either way. Adding '@' only in the call sites would break any caller that already passes the stored spelling, and would break non-user tables. Checking both forms in the query covers every case. Escaping stays the same: quotes are doubled and null becomes an empty string. I still need to confirm that OUKD has a TableName column that holds the stored spelling.

Each Remove overload currently leaves the cache alone, as its comment says. After a successful Remove, and before setting metadataChanges, I will call ClearCache in both the by-name and by-ID paths so that later existence checks do not report the deleted key. Tests should show that removing a key on a user table passed without '@' actually deletes it, that a later lookup reports it as gone, and that a missing key still returns without an error.